The variant selection form no longer compiles against the current ElriTor library. Its admin-mode check and its on-screen keyboard call refer to names that probably no longer resolve. The form should build again, and its keyboard should still open in plain text mode so operators can type a variant on the fly.

Two spots in B020_SelezioneVariante break the build. The load code compares _VG_errMode to Admin.modoAdmin, which is probably not an error-mode value at all. The keyboard button passes ElriTor.GestioneStringhe.TipoStringa.NORMALE as the last V014_CommonKeyboard argument. Other forms compare _VG_errMode against Values.ErrorMode, so the admin check should use Values.ErrorMode.DEBUG. The block under that check is empty, so nothing changes at runtime. A052 needs the same fix, A030 needs a Values.ErrorMode.ProductionMode check, and B017 passes Enumerations.Tastiere.FULL to the same keyboard, so it needs one too.

For the keyboard's last argument I'll pass 0, the same literal B017 gets, rather than guess at another enum. I still need to check the constructor's parameter type, and that 0 means the normal, unrestricted string mode NORMALE meant. Otherwise text entry could be limited. A test should open the keyboard from _btnKeyboard and check that the typed text lands in _txtInsertOnFly.